Every online menu definition passes its item-list type with the container's name spelled out, as DatasetOnlineMenuContainer.<list type>. The offline menus do the same with DatasetSessionOfflineMenuContainer. Because the container name is written into every reference, renaming or reorganising a container means touching every menu, even though the list types already sit in scope. These references should name the list type directly, in both the online and the offline menu definitions. Each menu must keep pointing at exactly the same item list, with the same style, access, label and user level as today.

Each menu attribute builder here returns a fixed set of attributes. These are a menu constraint, a style (TotalizerTemplate or ResultTemplate), UpdateAndAdjust access, a ConstantEDDMenuValueListAttribute, a ConstantLabelAttribute and a UserLevelValidityAttribute. The value-list attribute takes a type rather than instances, and today that type is written as DatasetOnlineMenuContainer.Online_…_MenuItemsList. Examples are the Totalizer 3 list, the heartbeat verification results list and the simulation page 3 list. The offline builders use DatasetSessionOfflineMenuContainer.Offline_…_MenuItemsList in the same way.

The qualifier adds nothing except a dependency on the container's name. The offline code already uses _String_Parameters_LocalUserLevel without a prefix, so it probably lives inside its container, perhaps as a partial. The list types are described there as nested types, so they resolve from the enclosing scope. I still need to check that the online builders really sit inside DatasetOnlineMenuContainer or one of its nested types. If they do, the short name binds to the same nested type and nothing changes at run time. If the list types live somewhere else, the short names will not compile, so the build is the first check.

I prefer dropping the qualifier over adding a using alias or a using static directive. An alias would still name the container, only in a different place. using static would pull every member of the container into scope, which is broader than needed. The name stems already carry the menu identity: the Online_ or Offline_ prefix, the menu name and the numeric suffixes. The comment in the offline file warns that the builder and the list type share the same stem, and removing the prefix does not affect that pairing. I am deliberately leaving DatasetOnlineMenuContainer._String_Parameters_LocalUserLevel qualified in the UserLevelValidityAttribute arguments. That is a member reference, not a list type, and changing it is outside this task.

The edge case is name lookup. An unqualified name binds to the nearest match, so a type with the same simple name closer in scope, such as one nested in the builder's own type, would be picked instead of the container's nested type. That would silently attach a different item list to the menu. Given the numeric suffixes, a clash is unlikely, but I will search the namespace for duplicate simple names before relying on it. Several menus share one resource key, for example ProcessVariableAdjustment, SetupX and LowFlowCutoff. Each still has its own list type and its own identifier, so the labels stay as they are.

Beyond this file, the same edit is needed in every generated menu builder in both containers. That covers the offline ones, such as Offline_ProcessValuesPage, Offline_EventClassConfiguration and Offline_HeartbeatBaseSettingsExpert, plus the other files that reference these list types. Anything else that names the list types through the container, such as tests or other callers, keeps working, since the types themselves do not move. A project-wide search for "MenuContainer." followed by a MenuItemsList name will show whether any references were missed.

A test should check that nothing changed in what the menus expose. For each affected menu, read the ConstantEDDMenuValueListAttribute from the builder's output and assert that it refers to the same Type object as before. That means the same full name, including the enclosing container. The test should also confirm that the style, access, label key and identifier, and user level are unchanged. The menu tree that the device model builds for these entries should list the same items in the same order for both the online and offline datasets.